The two StableBubbleSort overloads (the List and array versions) and GetClosestHitWithMatchingCategories in FarseerWorld use meaningless local names such as num, num2 and flag. Someone reading the sort cannot easily see that it shrinks its scan window to where the last swap happened. Someone reading the raycast callback cannot easily tell what the boolean means. I want these locals renamed so the code explains itself, with no change at all in how sorting or raycast filtering behaves. Other code calls these methods, so behaviour must stay exactly the same.

Both StableBubbleSort overloads start num at the collection's count or length. Each pass compares neighbours up to num - 1 and swaps when comparer returns a positive value. After a swap, num2 records i + 1. Once the pass ends, num becomes num2, and the loop repeats while num > 1. So num is the exclusive end of the region that may still be unsorted, and num2 is the position just past the last swap. num2 starts at 1, so a pass with no swaps ends the loop. I am naming them end and lastSwap. In GetClosestHitWithMatchingCategories, flag is first true if the raycaster's categoryMask is Category.All or overlaps the fixture's CollisionCategories. If a predicate exists, the predicate's result then replaces it. The existing comment already talks about "accepted" hits, so accepted is the natural name.

I am keeping this to a pure rename. One could fold the two sort overloads into one method over IList<T>, or rewrite the filter as a single expression. Either would touch behaviour or performance in ways that need separate review. An IList call on an array goes through an interface, and the predicate is only called when the category test passes. Keeping the structure the same means the swap logic and the short-circuit stay identical. That includes the early exit on already-sorted input and the handling of a zero- or one-element collection: the do-while still runs one pass, the for loop makes no comparisons, and the loop stops.

All these names are locals, so no callers need to change. A quick test should still pin down behaviour. It should check that equal elements keep their order, for both the list and array overloads, and that empty, single-element and reverse-ordered inputs sort correctly. For the raycast, it should check that a fixture outside the mask is skipped even when a predicate would accept it, and that the predicate can reject a fixture whose category matches.